Reading a font's post table gives wrong values for the fixed-pitch flag and the four memory-usage fields. Each one reports its neighbour's value. Callers need IsFixedPitch, MinMemType42, MaxMemType42, MinMemType1 and MaxMemType1 to each return the field their name promises.

The five `[SinceVersion]` int properties on the post table are each wired to the wrong backing field, shifted by one:
- `MinMemType42` returns `isFixedPitch`.
- `MaxMemType42` returns `minMemType42`.
- `MinMemType1` returns `maxMemType42`.
- `MaxMemType1` returns `minMemType1`.
- `IsFixedPitch` returns `maxMemType1`.

The setters have the same skew. So setting one property writes into a different field than its name says. Renaming the backing fields is not the fix, because the fields are probably filled in file order and are themselves correct. The fix is to make each getter and setter use the field that matches its name.

One thing still needs a look. If anything enumerates the `[SinceVersion]` properties in declaration order, for example to write the table back out, then changing which field sits behind which property could move values in the output. I want the order in which the fields are written to stay as it is.

For a test, I build a small version 3 post table in memory. Its fixed-pitch value is 1, followed by memory fields 2, 3, 4 and 5. I then check that `IsFixedPitch` and the four memory properties read back exactly 1 through 5. Distinct values make any remaining shift obvious.